The map-site and help buttons on this settings screen open their web pages with a bare Process.Start on a URL. Depending on the runtime, that may throw or open nothing. Clicking them should reliably open the page in the default browser, as the other link handlers do.

Today button_mapsite_Click picks a map page by database.isChineseVersion(): Baidu's point picker for the Chinese build, Google Maps otherwise. The next handler picks between two help pages the same way. Both hand the URL straight to Process.Start. Whether a bare URL is treated as a shell document depends on the runtime's default for UseShellExecute. Where that default is off, the call tries to run the URL as an executable and fails, probably with an exception on the UI thread.

I could build a ProcessStartInfo with UseShellExecute set to true. But the online ordering panels are moving to common.ShellExecute with the "open" verb and show command 1, and I'd rather have one route for opening links. The language branching and the URLs stay as they are. One difference to keep in mind: ShellExecute reports failure through its return value rather than by throwing, so a missing handler no longer crashes the click. A test should press each button under both language settings without an exception. If the helper can be observed, it should also check which URL was requested.